Sending a REST payload in which a nested member of a CFE document (Encabezado, Detalle, SubTotInfo, Referencia or CAEData on the eResg type) is an explicit null makes the request fail. The property setter throws a NullReferenceException. An explicit null should behave like a member that is absent: the request goes through and the existing child stays as it is. The same problem exists in the REST wrappers of the other CFE document types, and they should all behave the same way so that clients can send nulls freely.

Today each property setter in the eResg REST wrapper (Encabezado, Detalle, Subtotinfo, Referencia, Caedata) assigns value.sdt straight into the matching gxTpr_ field of the wrapped sdt. It stores the inner object by reference, not a copy. When a deserializer hands the setter a null because the JSON member is null, reading value.sdt throws before the assignment can happen. The comment on Encabezado even records this as the current behavior. An absent member never calls the setter, so it leaves the child untouched, and an explicit null ends up treated far more harshly.

I want null to mean the same as absent. So I'll guard every setter with a null check and leave gxTpr_ unchanged when the value is null. The other obvious choice is to assign null through to clear the child. I'm not taking it, because the getters always wrap sdt.gxTpr_X in a new REST interface object and probably expect a non-null inner value. Clearing could push the failure into serialization later. Clearing remains possible by using the wrapped object directly. I'll rewrite the Encabezado comment so it describes the new behavior rather than the throw.

The same pattern repeats across the sibling document wrappers. Some have extra members such as Dscrcgglobal and Mediospago, and one has nested Iddoc, Emisor, Receptor and Totales setters. Each of these needs the same guard so behavior stays consistent; I should search the project for every remaining unguarded value.sdt setter. Tests should pin down three things: setting any of these properties to null does not throw, setting null keeps the previous child instance, and setting a non-null wrapper still stores that wrapper's inner sdt by reference.